In the open-loop field monitor, the Start Ramp command decides on a typed setpoint by comparing raw numbers with the present field, ignoring units. A 0.1 T setpoint against a 1000 G field counts as different, so a no-op ramp is offered. Compare in the field's units.

The CanExecute check for the ramp passes `this.model.Field.Value` and `this.setpoint.Value` straight to `MathHelper.AreEqual`. The setpoint comes from whatever the user typed, so it can be in tesla while the model reports the field in gauss. The bare values are then compared across different scales. With the field at 1000 G, a setpoint of 0.1 T looks like "0.1 vs 1000", so the command is enabled even though nothing would change. A setpoint of 1000 T would wrongly look equal.

The fix is to convert the setpoint into `this.model.Field.Units` with `ConvertTo` before taking its value. The rest of the expression stays as it is. It already checks that the setpoint has a value, so converting it is fine. I still need to confirm that `ConvertTo` keeps a null value as null and handles the units the model can report. A test should set 0.1 T against a 1000 G field and expect the command to be disabled, then set 1000 T and expect it to be enabled.